If MThread.Stop times out while the worker is still inside a long job, a later Start launches a second worker beside the first. Start should refuse until the old worker has actually exited, then allow a restart. A test should cover this.

Today Stop sets the stop flag and waits up to nWait ms. On .NET 6 Thread.Abort throws, the catch logs the error, and finally clears _threadRun and _IsRuning no matter what. A worker stuck in a long callback such as SmallMapDone is still alive at that point. Start only checks that _IsRuning is false and _threadRun is null, so it creates a second thread. I will keep the state in finally unless the thread is gone or null. Start will accept a thread that is present but no longer IsAlive. That way a worker that exits later does not need a second Stop before a restart. Whether the run loop itself clears _IsRuning when it ends still needs a look.

The test blocks SmallMapDone on an event and calls Stop(20). It asserts that Start returns false. Then it releases the event, joins the captured worker thread, asserts that Start returns true, and stops again.